The title-screen job tests are labelled with job codes such as J02 and J04 through J08. These appear in the class summary, in each test's comment, and in the names of the files, folders and session values the tests create. The sibling test files do the same. The codes mean nothing to a reader who does not already know the numbering, and they connect the tests to a list that lives somewhere else. I want every test to be described only by what it checks. The data each test writes should be named after its subject, so the suite can be read and kept up on its own terms.

The title-screen test class opens with a summary that ends "(J02, J04-J08)". Every test comment starts with a code such as "J02:", "J05:" or "J06:", and one code appears on two tests. The codes also reach the data. The remote-config test writes "remote_config_j02.json" under TestEnvironment.DataPath. The transfer theory sends replies whose session is "s-j04". The terms test builds a Resources tree in "resources_j05" and points GAME_RESOURCES_PATH at it. Each comment already says in plain words what the test checks, so the code in front adds nothing except a pointer to a numbering that the tests do not explain.

The fix is to remove the codes and leave the descriptions standing. A comment like "J04: the title's transfer button refuses an empty field…" becomes "The title's transfer button refuses an empty field…", starting with a capital letter. The class summary already lists the jobs by name: remote config, account transfer, terms, refund, cache clear and asset download. Dropping the parenthetical loses nothing.

I could leave the codes alone and add a legend somewhere, but that keeps two names for each thing and one of them can drift. Renaming the test methods is another option, but they already describe behaviour, such as RemoteConfigFillsTheApplicationConfigs and CacheClearKeepsTheGuidAndReloadsTheSpecs, so I leave them unchanged.

The string values need some care. The file and folder names are only scratch locations under the data path. Changing "remote_config_j02.json" to "remote_config_test.json" and "resources_j05" to "resources_terms" only changes where each test writes its files. I should still confirm that no other test writes to those new names, because a clash under a shared data path could make one test read another's files. The session "s-j04" appears in both InlineData rows of the transfer theory. I change both to "s-transfer" so the rows still agree. I also need to check whether anything in that test asserts on the session string. If it does, the assertion must change with it. Japanese messages such as "コードが違います", the refund texts and the "31/31" progress check are not touched.

Other files use the same codes and should change together. The refusal tests' summary lists "J02, J04, J06, J16 and J20", and their per-test comments repeat those codes. That summary should name the subjects instead: remote config, transfer, refund, name and recovery. The shared kit describes itself as serving "the job tests of J02-J20" and should simply say "the job tests". After that I will search the whole test project for any remaining "J0" or "J1"/"J2" references, in comments and in strings, so that no stray code is left behind.

No behaviour changes, so no new test is needed. The existing suite has to pass unchanged, which shows that the renamed scratch paths and session values do not affect any assertion. The transfer theory's two cases deserve a specific check: the success case writes the new GUID, and the wrong-code case shows the server's message. The terms test should still read its terms text from the new resources folder.